In the basket grid, every click toggles a row into the selection, so users cannot select a single item without first deselecting the others. The grid should behave like a normal Windows list: a plain click selects one row, and Ctrl/Shift clicks extend the selection.

Today uiBasketGrid.SelectionMode is set to DataGridSelectionMode.Multiple in two places. One is UserControl_Loaded, before BindOrderItems runs and UiBasketGrid_SelectionChanged is attached. The other is the basket-clearing path, just before SelectedItems.Clear() and the loop over Items. Multiple mode makes each click toggle a row, which is the awkward behaviour users hit. Extended mode still allows multi-selection, so code that reads or adds to SelectedItems keeps working. I should switch both places. If I change only the loaded handler, the clearing path resets the grid to Multiple and the old behaviour returns after the first clear.

Once the mode is Extended, a plain click replaces the selection, so SelectionChanged will now report removed items on ordinary clicks. Its handler probably needs a look to confirm it copes with that. A test should check that a plain click leaves exactly one row selected, that Ctrl-click adds a row, and that after clearing the basket the mode is still Extended.